In the personnel settings window, typing the first month and year closing (and the year closing) while in edit mode does not mark the settings as changed, so Speichern may stay disabled. The month field also accepts values outside 1..12, such as 13. The wanted outcome: edits enable saving, and an invalid month is refused rather than written as the first closing.

Today the constructor calls InitializeComponent, loads `einrichtung` via `PersonalEinrichtung.GetPersonalEinrichtung()`, fills the masks and leaves edit mode, but it never hooks change tracking onto the controls. `Speichern` copies the fields into `einrichtung` without checking `tbErstMonat`, and that box has no bounds, so 13 goes straight through. I want to call `ChangedHandlerInstallieren(this)` right after InitializeComponent. It probably walks the child controls and marks the form dirty on edits, which should update the toolbar buttons. I also want to set `MinValue = 1` and `MaxValue = 12` on `tbErstMonat` next to its bounds in the mask setup. At the start of `Speichern` I plan to return false unless `tbErstMonat.ValidateAndAcceptChanges()` succeeds, which probably validates against those bounds. I need to check what it does with an empty box.

I am moving the construction body into a private `DialogAufbauen` so the existing test can build the window the way the constructor does, instead of assembling fields by reflection. That way it covers the real change hookup. The test should call Bearbeiten, type 13/2026 and 2025, and assert that buSpeichern is enabled. It should then assert that Speichern returns false, set the month to 11 and save successfully. After that, the month close for 12/2026 should make the year-end close for 2026 possible, and the shipped rows 0 must be restored at the end.